The chart-drawing code in Form4 casts values to Image before handing them to gr.DrawImage, even though they already convert implicitly. The redundant casts clutter long drawing routines and trigger analyzer warnings. The wanted outcome is the same drawing behaviour with the noise gone, matching cleanup elsewhere in the project.

In Form4's drawing routines, each call to gr.DrawImage wraps its first argument in an explicit (Image) cast: original in the distance branches, and runway2 in the nm/knots branch. DrawImage already takes an Image, and these values are probably Bitmaps or Images, which convert implicitly. So the cast does nothing at run time and only adds noise and an IDE "redundant cast" hint. The same pattern appears elsewhere in the project, with (Image) and (Control) casts on PictureBox.Image assignments, Bitmap field initialisers and Controls.Add calls. Removing it here keeps Form4 consistent with that cleanup.

I drop only the cast and leave the target points, such as new Point(r - 25, altcalc - 45), s - 25 and (1100, 15), unchanged. I should check the declared types of original and runway2. If either were declared as object, dropping the cast would not compile, or it could pick a different overload. A clean build is the real test, and the rendered chart should look identical.